Three problems show up when a batting squad has more than eleven players, and in Hong Kong Sixes. After the first extra-player click sends someone in, a later click on one of the first eleven rows does nothing, although a second click is supposed to drop the clicked player and leave the screen. The automatic trim of the squad can pick the player who is about to bat, and it can fail outright when no one qualifies. In Hong Kong Sixes, reaching the last wicket with no fresh batsman ends the innings instead of sending an earlier dismissed batsman back in as runner.

The click handler decides whether to run the staged flow with a check that `this.idx > 10` and that the batting squad has more than 11 players. The comment says a later click, at stage 2 or more, removes the clicked player. But the index test applies to every click, so once `stage` has moved past zero, a click on row 10 or lower never enters that branch and never reaches the removal step. I want the index requirement to apply only to the first click. So the condition becomes `this.idx > 10 || this.stage > 0`, still paired with the squad-size check. I leave the stage counting itself alone.

In the trimming loop, the code looks for the lowest-skill player who has not batted and whose skill is at least 50. Then it removes `team.Players[num12]` with no further check. That has two faults. The candidate can be `this.player`, the batsman just chosen to go in, which would pull him out of the squad under his own feet. And if nothing qualifies, `num12` stays at its starting value. That start value is probably -1, judging by how it is used, so the indexer would fail. I exclude `this.player` from the candidates with `CompareTo`. I also wrap both the log call and the `Remove` in a `num12 > -1` guard, so an empty search just leaves the squad as it is.

For Hong Kong Sixes, the code after this point treats `num5 == -1` as "no one left" and pushes the break screen. That is wrong at the last wicket, where this mode should bring back a batsman. When the mode is `HongKongSixes` and `Wickets` equals `this.parent.Wickets - 1`, I walk `BattingOrder` in order. I pick the first entry whose `HowOut` is not empty and is not "retired", then set `num5` and `this.player` from it and stop. Retired batsmen are skipped on purpose: the rule is about players who were actually dismissed. I place this block before the existing end-of-innings check so that, when a runner is found, the break screen is not shown. I still need to confirm how `num5` is read later. Here it takes an index into `BattingOrder`, and that may not mean the same thing as whatever the earlier code normally stores in it.

Tests should cover a squad of 12 or more: a first click on row 11 sends the player in, and a second click on row 3 then removes the player on row 3 and leaves the screen. They should check that the trim never removes the incoming batsman, and that it does nothing when every remaining player is under 50. For Hong Kong Sixes at the last wicket, the first dismissed, non-retired batsman in the order should come back, and the break screen should still appear when everyone out is marked "retired".